Two problems in the live-view screen controller. First, when a camera's equipment record can't be found in ASDB, building the image info crashes with a null reference, or picks up stale values, because the lookup result is used unchecked. Second, when the requested screen count exceeds the live maximum, the count is capped but later logic still works from the uncapped value. Both should degrade gracefully: show a blank equipment name and type when the lookup fails, and keep all screen-count values within the live maximum.

In the image-info loop I call ASDB.GetEquipmentInfo(cameraInfo.EquipmentId, ref equipmentModel) and throw away its return value. I then read equipmentModel.EquipmentName and EquipmentType directly. If the lookup fails, equipmentModel is either null or whatever was left from an earlier iteration. That gives a crash or the wrong equipment label. Going by the usual convention, a nonzero return probably means failure. So on failure I set equipmentModel to null and fall back to an empty name and type 0. That keeps the loop going for the remaining cameras, and iconType is still fetched. I'd rather not skip the camera altogether, because the other fields in imageInfo[cnt] still have to be filled. The equipmentInfo Dispose call stays where it is.

In the screen-count branch, when _liveMaxScreenNumber <= tempScreenCount, only screenCount is clamped. tempScreenCount keeps the larger value, and any later code that reads it probably goes past the maximum. I clamp it to _liveMaxScreenNumber as well. Tests should cover two cases: a failing equipment lookup that yields "" and 0 without throwing, and a request above the maximum that leaves both counts equal to the maximum.